Several local variable names in the ending screen's GUI code are misspelled or unclear: `pagenagarGroupRect` for the page-navigation group and `sendTitleButnRect` for the back-to-title button. They make the layout code harder to read and search. The names should say plainly what each rectangle is, and the screen's behavior and layout must stay exactly as they are.

In `EndingGUI`, the page-navigation area is laid out in a rectangle named `pagenagarGroupRect`, which looks like a misspelling of "pager". The "タイトルへ" button's rectangle is named `sendTitleButnRect`, an abbreviated and awkward name. The button's position is computed from the pager group's x, width and y, so both names appear together in that expression. I'm renaming them to `pagerGroupRect` and `toTitleButtonRect`. These names describe what the rectangles hold and fit the `Paginator`/`pager` wording already in the method.

This is purely a rename of locals inside one method. No values, coordinates, styles or the `Application.LoadLevel("title")` call change. Every use of the old pager name has to be updated, including its use in computing the button rectangle, or the code won't compile. Nothing outside the method can refer to these locals. A compile plus a quick look at the ending screen, checking that the pager and the title button sit where they did before, is enough verification. Similar cleanups of vague names in the title and window GUI code go along with this.